The markup conversion tests build their converters through a reflection helper. The helper reads the first constructor parameter's type, locates "ZaldaLor.Synchronizer.Services.ConfigService" in that type's assembly, and instantiates it with Activator. It exists because two referenced projects each declared the config service. That ambiguity should be gone now, so the indirection only hides what the tests construct and makes a failure harder to follow. The tests should create Converter and StepsToMarkupConverter directly with an ordinary ConfigService, read as plain code, and assert exactly what they assert today.

Right now every test gets its converter from the private generic Create<T>. It takes the first constructor of T and the type of that constructor's first parameter. From that parameter type's assembly it fetches "ZaldaLor.Synchronizer.Services.ConfigService" by name. It creates that with Activator and passes it into Activator.CreateInstance for T. The doc comment gives the reason: the converters take the app's IConfigService, and both the web project and 001 declare it while both are referenced here. A plain `new ConfigService()` would therefore have been ambiguous or the wrong type. The helper also assumes a lot. It relies on constructor ordering, on a single parameter, and on a type name string. A rename would surface only at run time as a null or a MissingMethodException, never as a compile error.

The premise for the helper should no longer hold, so I want to construct directly. I'll import ZaldaLor.Synchronizer.Services and write `new Converter(new ConfigService())` in the two markup tests and `new StepsToMarkupConverter(new ConfigService())` in the steps test. I could keep Create<T> and just simplify its body, but a generic factory around one constructor call adds nothing. Direct construction also lets the compiler check that ConfigService matches the constructor's parameter type. That check is the whole point.

The main risk is a type clash. If the test project still references two assemblies that both define ZaldaLor.Synchronizer.Services.ConfigService, the new using will produce an ambiguous-reference error. I still need to check the project references and confirm that only one declaring assembly is referenced now. Another possibility is that the remaining ConfigService is a different type from the parameter the converters expect; the compiler will report that too. The System.Linq and other usings stay; I should check whether anything still needs System for Activator, though an unused using is harmless. No other helpers in the file rely on Create<T>, so removing it should leave nothing dangling, and a compiler pass will confirm it.

The tests' behaviour should not change. The round trip from Jira rendered HTML through the TFS value to markup still pins the exact heading, emphasis, list, table and code panel output. The TFS editor HTML test still checks nested bold, italic spans, nbsp and ordered lists. The steps test still checks that the steps XML becomes a Jira table. If all three pass unchanged against a directly constructed ConfigService, the refactor is confirmed.